The input loop normalizes each line (trim, then upper-case) twice: once to check it against the known controls and again to queue it. The two copies can drift apart if one is edited later. Each line should be normalized once, with behaviour unchanged.

Right now each line read from Console.ReadLine is trimmed and upper-cased with the invariant culture once for the controls.ContainsKey check and then again for keys.Enqueue. The results match today, but the duplication does double work and invites a future edit that changes only one of the two. I'll compute the normalized value once into a local named key and use it for both the lookup and the enqueue. The loop still stops when ReadLine returns null, and lines that don't match a control are still skipped.

Because the new local is called key, the later playback loop, which also declares key from keys.Dequeue(), can look like it reuses the same variable. The two sit in sibling blocks, so they don't clash. Still, I'll give the dequeued one an explicit string type so it clearly reads as its own local. Nothing else in the file needs to change. A test should check that input with surrounding spaces or lower case still queues the matching control and presses it, and that unknown lines are ignored.